When a bar's first span past the cover (B1 - BHC) is at least the configured anchorage length MaoLen, several bar generators still output the hooked shape code, with an anchorage leg of zero or a negative length. These bars should get the plain straight shape codes, as GetJCollection_SL_A1 already does. Separately, in the bar-count calculation with positive extensions at both ends, the right extension currently discards the left one, so the count is too low. Both extensions should count. Wrong shapes and counts end up in schedules and quantities.

Each affected generator works out the anchorage as p_CI.MaoLen - (B1 - BHC), stored as p_MaoLen or MaoLen. It then picks a shape code only on clsFunction.GetJRate(p.Rate): "505", "356", "262" or "449-2" when the rate is 1, and a rate-dependent alternative otherwise. The anchorage value goes to Project.clsPub.GetJCode as the last dimension. Nothing checks its sign. The existing comment even says a zero or negative value is passed on without any check. When B1 is long enough to hold the full anchorage inside itself, the bar has no real hooked leg, yet it gets a code that expects one and a dimension that makes no physical sense.

The fix I want is to branch on the anchorage before the rate check. When it is zero or negative, I use the straight counterpart of each shape with the same leading dimensions and no anchorage argument, and keep the rate split. The pairs are "417"/"416" for the five-dimension shapes, "273"/"271" for the A, B, C shapes, "118"/"115" for the B, A shapes and "360-2"/"360" for the four-dimension shapes. The rate-1 variant comes first in each pair, matching the existing ordering. GetJCollection_SL_A1 already treats this case as a straight bar, so following it keeps the generators consistent. I still want to confirm that each straight code takes exactly those arguments.

I could clamp the anchorage to zero and keep the hooked code. That would still describe a hook of length zero, which is the wrong shape. I could also skip the bar, but the bar is needed; only its anchorage disappears. So swapping the code is the right choice. The condition is "<= 0", not "< 0", because a zero-length anchorage is equally meaningless. I have to apply the same guard in all eight places: the two five-dimension generators, both A, B, C variants including the angled one that uses GetLen2_Angle, both B, A variants including the GetLen1_Angle one, and both four-dimension variants. Missing one would leave the bug in just one layout. The comment at the first site needs rewording so it no longer says the value goes through unchecked.

The second problem is in the count for the non-FBJ path. LL starts as L - 2 * BHC and the L_Left branch adjusts it. The L_Right branch then recomputes LL from plain L, so when both ends are positive the left adjustment is thrown away. The comment calls this an override. I want the right branch to build on the left result when L_Left is positive, and to keep starting from L otherwise. That way the right-only case gives exactly the same number as today, and only the both-ends case changes. The comment must then say the extensions add up, and keep the note that a Kind of "0" does not count here, unlike GetJCollection_FBJ.

For edge cases, a B1 - BHC exactly equal to MaoLen gives zero and should take the straight branch. A B1 - BHC one short of MaoLen gives an anchorage of one and should stay hooked. Both rate outcomes need covering, since the straight branch keeps the rate split. For the count, I need L_Left and L_Right both zero or negative, each one positive alone, and both positive. The first three must give the same result as before. The last must include both extension terms in the length passed to Project.clsPub.GetJNum with "进位+1".

Tests should pin the code string and dimension list for each of the eight generators at the anchorage boundary: zero gives the straight code, positive gives the hooked code with the anchorage appended. Tests should also pin p.Num for the four extension combinations against hand-computed lengths and p_tag.TagJ.JMSpace, so a later change cannot quietly bring the override back.